The main form of AxImages has picked up a lot of throwaway local variables. Several places read a value into a one-line temporary (an index, a page, an error code) and immediately pass it to a single call. The five colour-adjustment handlers (brightness, contrast, gamma, HLS, colour balance) repeat the same two-line pattern. This adds noise to an already large file and makes the near-duplicate handlers harder to compare. I'd like these spots tidied into direct expressions, with no change at all to behaviour, order of evaluation, or error handling.

Right now the form has a recurring pattern. A value gets pulled out once, bound to a local that is used exactly once, and then handed to the next call. SaveState() reads tabControl.SelectedIndex into ind and forwards it to SaveState(ind). The SelectedViewer and SelectedPage getters do the same before calling GetViewer or indexing m_Pages. Each colour-adjustment handler stores dlg.NewPage in p just to pass it to m_Pages.Replace. The multi-page save loop binds m_Pages[0] and img.get_Page(i) to srcPage and outPage only to call CopyFormatParamsFrom. The error-reporting tail reads s.LastError into err before ShowErrorInfo. None of these temporaries carries a meaningful name or gets reused, so they are pure noise.

My plan is to inline each one at its single use site. I considered a larger refactor, since the five colour handlers are nearly identical apart from the frmBrightness.Operation value. Folding them into one helper that takes the operation is tempting. I'm not doing that here. It changes structure, and the request is strictly a cosmetic cleanup that should read as obviously behaviour-neutral. Inlining keeps each handler recognisable, and a later consolidation becomes easier to review once they are this short.

The main thing to check is that inlining doesn't change when or how often a property is evaluated. In every case except the page copy, the local is read exactly once, immediately, with nothing in between. So tabControl.SelectedIndex, dlg.NewPage and s.LastError are each still evaluated once and at the same point, and the get_Page(i) call is still evaluated once. In the page-copy case the original evaluates m_Pages[0] before img.get_Page(i). Inlined as img.get_Page(i).CopyFormatParamsFrom(m_Pages[0]), the receiver is evaluated first, then the argument. These are presumably side-effect-free accessors, but the order does flip. That probably still needs a quick look at whether get_Page has any side effect that m_Pages[0] depends on; I don't expect one.

The colour handlers still read tabControl.SelectedIndex again when rebinding SelectedViewer, just as before, and they still call SaveState() afterwards. The try/catch blocks around SelectedViewer and SelectedPage stay in place and still cover the inlined index access. So an out-of-range index or failed lookup lands in the same catch as before. The early return after Common.ErrorBox in the error path is untouched, so ShowErrorInfo is still reached only when the preceding operation didn't throw.

Nothing else in the project needs to change. The only methods these edits call are SaveState(int), GetViewer, m_Pages.Replace, get_Page, CopyFormatParamsFrom and ShowErrorInfo. Their signatures and the argument types passed stay the same, and no locals are visible outside their blocks. I'll build to make sure the removed names (ind, p, srcPage, outPage, err) weren't referenced later in any of those scopes.

Tests should show the refactor is invisible. Applying each of the five adjustments to the selected tab should still replace that page in m_Pages, rebind the selected viewer to it, and record a state snapshot. Saving a multi-page image should still give every page after the first the same format parameters as page 0. SelectedPage and SelectedViewer should still return the current tab's objects and still go through their exception handling on a bad index. The error path should still surface the same LastError code through ShowErrorInfo.